There is no test that covers how an AI-controlled character starts one AI step. When its controller gets the AI-start message, the handler listening for AI starts should be able to pick a target and choose a skill. That skill has to be off cooldown, and the target has to be within the skill's reach once the target's radius is taken off. If no skill qualifies, the handler should get -1. The character's AI name should come from the message. Without a test, changes to skill picking, cooldowns or range checks could break AI combat and nobody would notice.

The existing tests in this class build characters with Make, drive them through controller and entity messages, and check what they are playing with Current and Playing. They also require the shared log to stay empty. What has no coverage is the path where the controller receives MessageCode.AI_START_ONCE and an AI_START_ONE battle event is raised carrying the character. The AI tree would normally react to that event. In the test, a listener plays the tree's part: it calls getTarget with the character's warningViewRadius, asks the skill part for getNoCDSkillId, records the id it gets, and casts that skill by its ActionLabel. I want to assert on these recorded picks directly rather than only on the animation, because a pick of -1 casts nothing that the animation would show.

To cover the range cases, I place the foe 2.4 away. Subtracting its 0.5 radius puts it within the reach of both Attack_01 (2) and Skill_01 (3). Three starts in a row should therefore pick 20101 and 20102 in some order, which I compare after sorting. The third start should find nothing, since both skills are now on cooldown. The current action should match the second pick. Next I step the loop 31 frames, which covers Attack_01's 1 s cooldown, and move the foe to 2.6. That is outside Attack_01's reach, so I expect -1 there. Skill_01 is probably still cooling down, which is why it should not show up either. Moving the foe back to 2.4 should then give 20101. The AI name passed on the first message should persist as aiName even when later messages carry no name argument.

The listener is global, so I remove it in a finally block to keep it from leaking into other tests. I check the log after that block. No production code needs to change unless this test exposes a bug.